In the title menu code that draws the "new" marker beside menu options (enemy info, cheats, gallery, unlocks), the local holding the marker glyph is called `str`. That name says nothing about what it holds, which makes the padding and drawing logic harder to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

When one of the "new" flags matches the current option (newinenemyinfo for option 0, newincheats for 3, newingallery for 1, AskBoki.newunlocks for 7), the loop switches to the alternate font and builds a one-character string from '\x1D'. While titlefadepercent is below zero it pads that string with three spaces on each side, draws it centred to the right of the option text with the Boss effect and horizontal-stretch appear animation, and then switches back to font 0. The only issue is the variable name `str`, which is generic and says nothing about the glyph's role.

I'll rename it to `newglyph` in its declaration, in the padding assignment and in the DrawStringCenter call. Nothing else changes: not the condition, the padding, the position arithmetic, the colour or the effect arguments. It's a local in this block, so no other code refers to it. The check is that the marker looks and animates exactly as before, both during the fade-in and after it.